The invoice (NF) query that left-joins RESERVA by the final date fails or binds the wrong value, probably because its date parameter's name clashes with another parameter the query uses. The reservation cutoff should bind cleanly to the selected final date so the listing loads and shows only reservations up to that date.

Today the RESERVA join condition compares DATE_FORMAT(RESERVA.DATARES, '%d/%m/%Y') against ?DATARESFIM. The command binds that name with objNf.DATAFINAL formatted as dd/MM/yyyy, right before the branch on objNf.FLGST == "P". That branch, or another filter in the query, probably uses ?DATARESFIM for its own date range. If so, the name is either added twice, which MySqlCommand rejects, or one meaning takes the other's value. I still need to check those later filter blocks to confirm. The simplest fix that leaves the other filters alone is to give the join's cutoff its own name, ?DATARESLIMITE, in both the SQL text and the AddWithValue call. The value stays the same.

The two names must match exactly, with no stray spaces. Other data-access classes in this change fix trailing spaces in names like "?MESANO ". Separately, comparing dd/mm/yyyy strings is not chronological, and that still needs a look. A test should run the query with FLGST "P" and with another status, check that no duplicate-parameter error occurs, and check that joined reservations respect DATAFINAL.